The report model method classes still identify units through the older enum names. In this one, that means `Unit.Area` on the flow-area attribute and `Unit.TempAbs`, `Unit.Press`, `Unit.Mass` and `Unit.Time` when wrapping raw values as quantities. The rest of the report model is moving to a single unit-type vocabulary. This file needs to follow so that its quantities are classified the same way as its sibling methods and keep building and converting correctly.

At present the `FlowArea` property carries an `ScQuantity` attribute that passes `Unit.Area` as a positional argument. In the per-row loop, each raw list value (source and flow temperature, source, flow and back pressure, mass flow rate) is wrapped in a `Quantity` or `DivQuantity` tagged with a `Unit.*` value, so that `SiVal` can feed the UnitTool conversions. Related method classes are switching their attributes to `UnitType = (int)UnitConverter.X`, using PRES, TEMP, AREA, MASS, TIME, VOLUME and DENMASS. This class would otherwise be left on the old scheme. I'll map area to `UnitConverter.AREA`, both temperature values to `UnitConverter.TEMP`, pressures to `PRES`, and the flow rate to `MASS` over `TIME`.

For the attribute, I'll set the named `UnitType` property instead of the positional argument. That matches how the sibling files express it. Format, threshold and Format2 stay as they are. The siblings cast with `(int)`, while here the value is assigned and passed uncast. I need to check whether the property type and the `Quantity`/`DivQuantity` constructors accept the `UnitConverter` members directly, and cast if they don't. One thing to watch is that the old name `TempAbs` suggested absolute temperature, so I should confirm that `TEMP` converts the same way for these inputs. Tests should check that a row with known SI inputs renders the same converted temperatures, pressures, flow rate and required area as before the switch.